The settings test suite covers the fullscreen toggle and other options, but two player-facing behaviours have no tests at all. The first is the music and sound volume sliders in the Options window, together with the music switching between normal, combat and special tracks. The second is the map window: its unit icons, their colours and labels, and what a click on an icon does at sea and ashore. Both need tests that pin them down, so that a regression in saved volumes, music state, or map targeting and respawn choice fails loudly instead of slipping through.

The existing tests in this class open a window, change a control, and check PlayerPrefs, as the fullscreen test does when it reads "FullScreen" and then restores the resolution. I want two more tests in the same style. The volume test enters a zone, opens "Options", and sets the "Music Volume" and "Sound Volume" sliders to 0.8 and 0.5. It then checks that the "Music" and "Sound" prefs hold those values and that NGUITools.soundVolume matches the sound value. The music side cannot be checked at one instant because the tracks crossfade. So I define a small predicate over the GameMusic component's AudioSources: it is true when some source is playing a clip whose name starts with a given prefix, at a volume within 0.01 of 0.8. I drive the state with RunUntil, which gives the fade time to finish.

Combat is triggered by setting MyPlayer.ship.enemiesNearby to true inside the loop, because something else may reset it each frame. I re-assert it on every step and clear it again for the return to "Normal". That return gets a longer 10-second window, since leaving combat probably has a delay. For the special track I assign a fresh AudioClip named "Special" to GameMusic.special. I clear it before asserting, so a failure does not leak static state into the tests that run after.

The map test creates a friendly Nordic town near the ship, with the ship's faction and named "Port". It opens "Map Window" and waits until more than one icon exists. It then checks several things. There is exactly one icon per unit in GameUnit.list. The player's own icon reads "You" and is its faction colour lerped halfway to white. A non-hostile town icon shows the unit's name, and its colour is the faction colour with RGB scaled by 0.65 and alpha kept. I pick the town with First and a reaction filter rather than by name, so other towns in the zone do not break the choice.

Clicks are the interesting part. At sea, clicking the icon opens a popup, and choosing the localized "Set Target" entry should make the town MyPlayer.target and add a "Selection" child as the ring. Ashore, which I simulate by setting ship.isActive to false and clearing respawnTown, the same click should set MyPlayer.respawnTown and leave target null. Asserting that target is null means the respawn click path must clear or avoid the target. That needs checking against UIGameMap's handler, which may have to change.

The test harness also matters. The flock bird in the scene builder gets a real "Fly" clip added to its Animation, with a length of 1, and FlockChild.clips is set to that clip's name. The scene now runs long enough for flocking code to touch the animation, so it needs a clip it can play. Other harness pieces probably change too, such as AudioSource playback state, AudioClip construction and the UICamera.Click plumbing; each needs a look.